When no end row is set, the XLS importer's Build walks every row number up to int.MaxValue, even past the sheet's data. Importing a sheet with a default range is extremely slow or never finishes. Build should stop at the worksheet's last used row.

Right now Build loops from _startRow to _endRow inclusive. _endRow defaults to int.MaxValue unless WithEndRow, GetAllRows or GetRowsRange narrows it. With the default, it calls worksheet.Row(rowNumber) for billions of empty rows. I'll cap the loop at the smaller of _endRow and the worksheet's LastRowUsed() row number. I'm not lowering the field's default, because an explicit end row smaller than the data must still win. An explicit end row beyond the data should just stop at the data. LastRowUsed() can return null on an empty sheet, so I'll fall back to 0 so the loop doesn't run at all. The doc comment on _endRow also needs to describe the new behavior.

Tests should cover four cases. With the default end, an import returns exactly the data rows and finishes quickly. An explicit end row below the last used row still limits the output. An end row above it stops at the data. A sheet with only a header, or an empty sheet, yields no rows and throws no exception.